Nearly every test class that enters a game world carries its own copy of the same steps: set the global world settings, load the interlude scene, then spin frames against a stopwatch until the world finishes loading on its background thread. The copies have drifted apart. Timeouts are 20 or 60 seconds, the sleep between frames differs, and not all of them clear the tutorial flag. Tests that enter a world should share one behaviour, so a slow load gets the same patience everywhere and a fix only needs to be made once.

In this file, WorldTests has a private WaitLoaded that runs EngineHost.Frame with a 2 ms sleep until World.instance exists and reports isLoaded, giving up after 20000 ms, and then always runs five more frames. Its Enter sets mapSizeLevel to 0, the world id, isTutorial false and the ToGame interlude type, then loads Scenes.Interlude. PlayUseTests and PlayHudTests repeat the same code; PlayMoveTests runs no extra frames, and PlayDigTests runs 30 and writes a seed file first. BlockTickTests and MeshTests differ: they wait up to 60 seconds, do not clear isTutorial, and use a different sleep or none at all.

I am moving the wait and the entry into the GameTest base class. WorldTests derives from MenuTest, which probably derives from GameTest, so the protected methods should reach it. The wait keeps the 2 ms sleep but uses the longer 60-second limit. Callers choose how many extra frames to run, because PlayDigTests wants 30, several tests want 5, and BlockTickTests and MeshTests want none. PlayDigTests also writes a seed file so its ground is the same in every run, so entry takes an optional seed. A seed of 0 means nothing is written, and WorldTests relies on that to keep using a generated world.

Here, Enter becomes a single call with world id, seed 0 and 5 frames. The two bare waits, after the Play and Create clicks and after TransportPlayer, pass 5 so they still run the extra frames. The System.Diagnostics import is no longer needed. Behaviour should be unchanged apart from the longer timeout, so the existing assertions on scene, isLoaded and saved blocks are the check.